Every admin page that switches a photo or video's Active flag builds its copy for Update by listing each property by hand. When a property is added to the data contract, any of these copies that misses it sends Update a default for it. The copies should always carry every current field, and each page should state only what it changes.

In this handler the toggle builds a new RelaxPhotoDataContract from advertiseDataContract by spelling out Id, Languagecode, Name, Tag, Detail, Image, Date, Priority, CategoryId, IsDefault, View, Userid, UserBrower, Report, Type and Like, then flips Active. The copy matters: it goes to _photoController.Update, and the cached object only takes the new Active once Update returns without throwing. The weak point is the long initializer. The same pattern is repeated across the photo, video and menu pages, so a field that goes missing from one of them drops out of that page's copies without any error.

I would give the contracts one copying method and call advertiseDataContract.Copy(), then set Active on the result. The cache-after-success order stays the same. The copy has to be a new instance, probably a shallow memberwise clone, so that setting Active on it leaves the cached object alone until Update succeeds. The other call sites change the same way, and some also set UserBrower from Session["StaffId"]. A test should check that the copy is a different object with every field equal, and that the cached Active is unchanged when Update throws.